The antenna calibration wizard has no test for two failure paths. With a calibration period of zero it should stay on the settings step and send no accuracy values. When the engine answers BASELINE with FAIL, sampling should still run but collect no samples and leave Next disabled. Without coverage, a regression here could let a user proceed with no calibration data.

The existing tests drive AntennaCalibrationController against a LoopbackIcdServer that answers every command, and the fixture already has a PumpUntil helper and temp log directories. Those tests probably cover the happy path only. Nothing pins down what happens when the settings are invalid or when the engine refuses the BASELINE command. I want one test that runs the real controller and view over loopback with an engine that replies FAIL to everything, built with LoopbackIcdServer.Reply(command[1], "FAIL", command[2]). That exercises the same code the UI uses, so I prefer it to mocking the controller.

The test sets MessageInterval to 1 to keep the run short. It first sets CalibrationPeriod to 0 and moves Next. It asserts that CurrentPage is still 0 and that the accuracy callback has never fired. Then it sets CalibrationPeriod to 60 and moves Next again. The page should become 1. I pump until the engine has received at least three commands, so the sampling loop has really run. After that I assert that model.GetSamples() is empty and NextButtonEnabled is false. Finally I move Prev so the wizard tears down cleanly before the form is disposed. LogDir points at the temp path, so no cleanup is needed.